When a WiEReG extract names a legal person whose address is outside Austria, the values offered for adoption leave out the street, while house number, ZIP and country still come across. Users who adopt such a party get an address with a blank street. All of the foreign address should be offered for adoption, the same as for Austrian addresses.

In the entity code that fills the adoption source, the street name goes into SourceValues[nameof(AddressStreet)] only in the else branch of the Staatscode != "AUT" check. That check is there so the state code is appended to the displayed text block. AddressNumber, AddressZIP and AddressCountry are set after that if/else for every country, so only the street depends on the country. A comment above the check says the address should only refer to the legal person when the person is in Austria. The code does not consistently do that, and it is probably stale. I will remove the comment, drop the else branch and set the street unconditionally together with the other address fields. The display branch stays as it is.

For the test, I take the existing extract and replace the Staatscode AT with DEU so that the address counts as foreign. I parse it, call GetAdoptionSources, and check on the third source, the association, that name, street, number, ZIP, city and country are "Verein X", "Graben", "1", "1010", "Wien" and "DEU". The city mapping should probably be looked at, because this change does not set it.